The unit setting form class has become hard to work with. One file holds its behaviour together with a long block of configuration-item IDs for both hardware generations, message IDs for CSV import errors, and the threshold-related state and controls. Reviewers have to scroll past all of this to reach the CSV validation logic. The goal is to split the form across more than one source file so that the constant and state declarations sit apart from the logic. Behaviour, message IDs, item IDs and the UI must stay exactly as they are.

Right now UnitSettingForm is a single non-partial class derived from KMFormBase. Its opening section declares a run of private constants. These are the ".CSV" extension, paired item IDs such as EXCLUSIVEUSE_CT_TYPE_ID and its _V2 counterpart, down to THRESHOLD_CIRCUIT_TARGET_ID_V2, and the MSG_* message codes used when reading a CSV. After them come the threshold working fields (ThresholdValueLow, ThresholdValueHigh, hysteresisValue, ratingsCurrentValue, simplicityVoltage, unitNoCsv and the subId* values) and three controls: cmbThresholdUnitNo, txtThresholdCsvOutput and lblThresholdCircuitTarget. The CSV-checking logic follows. Nothing here is broken. The problem is only that declarations and behaviour are mixed in one file.

My plan is to mark the class partial and move that whole declaration block into a separate partial part, leaving the methods where they are. I prefer this to pulling the constants into a static helper class. Every existing reference, such as MSG_READ_CSV_EMPTY or the subId fields, would otherwise need qualifying or re-plumbing. Partial keeps them as private members of the same type, so the method bodies need no edits. The three controls are probably best placed next to the other designer-managed controls, though where each piece lands still needs checking against the rest of the project.

Every part of the class has to carry the partial modifier, in the same namespace, with consistent accessibility and base class. If a designer file already declares the class without partial, it must be updated too, and no member may end up declared twice. The constants and the _V2 IDs must be carried over character for character, because a typo would silently break lookups for one hardware generation. The fields have no initializers, so their defaults do not change. The project file may need the new source file added if it lists compile items explicitly. The main check is that the project builds. A regression test should also confirm that the CSV import still reports the same message codes for an empty path, a missing file, a wrong extension and mismatched unit data.